The managed wrapper for the GL2000 material-ageing record still points at a flat native struct named NativeRecPropMatAgeGL2000. The other wrappers now use native types grouped under the CaltaZa namespace. This one should do the same, so the binding layer names native types consistently and still builds once the old names go away.

Right now cRecPropMatAgeGL2000 holds a NativeRecPropMatAgeGL2000 pointer. Its internal constructor takes that pointer, getCastObject returns it, and setWrappedObject casts the incoming void pointer to it. Sibling wrappers such as cRecPropMatAgeAS36009, cRecPropMatAgeEuro204, cRecPropMatFreqSSI and cShell are moving to CaltaZa-qualified types, and this class has to follow. If the flat type no longer exists, it probably stops compiling. The fix is to substitute CaltaZa.RecPropMatAgeGL2000 in the field, the constructor parameter, the getCastObject return type and the cast in setWrappedObject.

I leave the base call's cast to NativeRecord88 as it is. The other cRecPropMatAge subclasses keep that cast too, while cShell and cNotionalSizeUser switch their base casts to CaltaZa types. Record88 is probably moved separately. The struct layout is untouched, so runtime behaviour should not change. I still need to check that whoever builds this wrapper passes the new pointer type to the internal constructor. A build, plus a round-trip read of an ageing record through the wrapper, is what needs to pass.